The test classes still describe themselves by "job" numbers from a work list. The summary of StateTests says "Jobs 16 to 21", and its section dividers read "Job 16: budget (Gosplan)", "Job 17: finance" and so on through "Job 21: modifiers". The other test classes do the same. These numbers mean nothing to someone reading the test suite now, and they will go stale. Each summary and section comment should say only what area of scene "0" it covers, so the tests describe themselves.

In StateTests the XML summary opens with "Jobs 16 to 21:" before it lists the budget, finance, statistics, map, diplomacy and modifier screens of scene "0". Each section is divided by a comment of the form "// ---- Job N: topic ----". The topic is the useful part. The job number points at a planning list that has no place in the code, and a reader can't use it to find anything. So I drop the numbering and keep the descriptive text: the summary keeps its list of screens, and each divider becomes just "budget (Gosplan)", "finance", "statistics", "map", "diplomacy" and "modifiers".

I could renumber the sections or point to some external reference instead. That would keep the same dependency on outside context, so plain topic names are better. Nothing executable changes here. Comments only are involved, and the Panel string, the DebtButtons and Map layouts, the Modifiers layout and every [Fact] stay exactly as they are. No test needs to pin anything down, and the existing suite should behave identically.

The same cleanup has to reach the sibling classes so the whole suite stays consistent. MusicSaveTests, MenuTests, BootTests, OfficeTests and DlcTests all mention job numbers in their summaries. OfficeTests and DlcTests also have per-test "// Job N" comments, which need short topic names instead, such as "Ministers" or "The DLC menu". SlipTests refers to "issue 4", which is the same kind of outside reference and should be reworded to describe slips mended in place. I should also check the rest of the project for any leftover "Job" or "issue" references in comments.